The private helper in the filter editor that runs when SortFieldList, ShowChildTables, the table or the table's columns change has a name that does not match what it does. It discards the cached field-list context menu so that it is rebuilt, and has nothing to do with checking captions. Give it a name that describes its real effect, so readers of the call sites are not misled.

Today the setters for SortFieldList and ShowChildTables, the table-change path and the _table_ColumnsChanged handler all call VerifyContextMenuCaptions. The comment at the table-change call site says the call "drops the cached field list so it is built from the new table the next time", and the method body starts by checking whether _fieldListContextMenu is non-null. So its job is probably to throw away the cached menu, not to verify captions. That mismatch makes each call site read as if only text were refreshed, which hides why the call is needed when columns or child-table visibility change.

I am renaming the method to ResetFieldListContextMenu and updating its four call sites. I leave the body alone, so behaviour does not change. A rename is better than adding a wrapper or a comment at every call site because the name itself then explains the call. The method is private and this is the only code file that changes, so no other callers need updating. A test could confirm that changing each of these triggers still leads to the field-list menu being rebuilt from the current table and settings.